Several local variables are named vaguely (`test`) or misspelled (`dict_de_parth`). Readers cannot tell what they hold, such as a UNC path, an administrative-share path or the minimum OS version. They should carry descriptive names, with no change in behaviour, so the playlist-target and startup code is easier to follow.

When no target playlist name is set, the resolution code tries `Shares.PathToUnc` if `Conf.UseUNCPaths` is on, then `Shares.PathToUncAdmin` if `Conf.UseAdministrativeShares` is on. Both results land in a local called `test`, which says nothing about its contents. I'll name them `uncPath` and `uncAdminPath` so each assignment to `m3u.TargetPlaylistName` shows which kind of path it stores. The same cleanup covers two more names elsewhere. The `Version(6, 0)` threshold in `OSSupported` becomes `vista`, which matches its comment. `dict_de_parth` becomes `dict_de_path`.

This is a pure rename. The conditions, the nulling of `TargetPath` and the order of attempts all stay as they are. In the admin branch, the inner check tests `Conf.UseAdministrativeShares` again rather than the returned path. That needs its own look and its own fix, and I'm not folding it in here. A rebuild plus the existing playlist-copy behaviour with UNC and admin-share options should be enough to confirm nothing shifted.